When the configured power-pellet bubble has no bubble type set (zero or below), swapping a board bubble for a pellet asks the bubble database for a prefab using a layer number instead of a bubble type. That can give a wrong prefab, or one with no pellet component. The fallback should always produce a real power pellet. The pellet's layer should also stay consistent with what the restore logic expects.

For each bubble being swapped, the code parks the original on a hidden layer. It then picks a prefab type: m_powerPelletBubble.bubbleType if that is above zero, otherwise HIDE_BUBBLES_LAYER. That fallback is a layer constant, not a bubble type, so GetBubblePrefab gets an id that probably does not map to a pellet. The GetComponent<SuperPowerPellet>() call on the pooled object may then return null and fail on the next line. The right fallback is BubbleDatabase.POWER_PELLET, so an unset type still yields a pellet prefab. I use it instead of skipping the swap so the super power still places pellets.

The pellet's layer is written as the literal expression (HIDE_BUBBLES_LAYER + 111) + layer. The comment above it warns that RestoreVisual must subtract the same offset, which the 666/777 example illustrates. Keeping that offset as an inline sum invites drift. I plan to place the pellet at SuperPowerPellet.LAYER_OFFSET + layer, the constant I expect the pellet side to hold for this. Before switching, I still need to check that it equals HIDE_BUBBLES_LAYER + 111 and that RestoreVisual subtracts that same constant. Otherwise pellets would land on a layer the restore cannot reverse. A test should cover two things. First, with bubbleType 0 the swap produces a SuperPowerPellet at offset plus the original layer. Second, a pop or super end puts the original bubble back on its own layer.